An open transaction can carry a tag that names the kind of interactive operation it belongs to. Today there is no way to set that kind once the tag exists. Code that finds a transaction may already be tagged with a kind has to check for the tag itself, and adding a second tag leaves the kind unclear. Callers need one way to set the kind on an open transaction: change the existing tag if there is one, otherwise add a new one.

InteractiveOperationTag exposes Kind as a getter only, set when the tag is built, next to StartElement. Once a transaction holds a tag, nothing can change its kind. A caller that wants a different kind could add another tag, but then the transaction holds two and readers such as the interactive auto layout and the rules have no clear one to trust. I'll give Kind an internal setter, so only this assembly can change it, and add an extension on IActiveTransaction. It looks up GetTag<InteractiveOperationTag>().FirstOrDefault(). If it finds a tag, it overwrites Kind. If not, it calls AddTag with a new tag of that kind; the FirstOrDefault lookup is what needs System.Linq.

Updating in place keeps any StartElement the earlier tag recorded, which a replacement tag built from the kind alone would lose. If a transaction already holds several tags, only the first is updated, and I'm accepting that. Tests should pin three things: on an untagged transaction, exactly one tag of the given kind is added. On a tagged one, no second tag appears, the kind changes, and StartElement stays the same.